Several callers expect StringUtil to offer helpers that it does not have yet, so that code fails to build. They need HTML entity decoding of text, conversion of text to a 64-bit integer, and the hour and weekday of a date along with a weekday's name. They also call entity decoding, normalizing and random-number helpers under readable names. Each helper should behave like the matching runtime routine.

StringUtil is a flat set of one-line static wrappers over the Visual Basic runtime (Information, Conversions, DateAndTime) and the framework, such as Uri.EscapeDataString. Most have short letter names, and readable aliases like UrlEncode delegate to them. I am keeping that pattern. The letter helpers call the runtime directly: ToLong for text, and Hour, Weekday and WeekdayName for dates. Entity decoding goes through System.Net.WebUtility.HtmlDecode, not HttpUtility, so it needs no System.Web reference. The alias z and DecodeEntities both delegate to aa, so decoding lives in one place.

Normalize and Rnd delegate to aj and bd. I still need to confirm that both exist in this class with matching types, a string result and a float result. The new a(string) returns long, so it must not clash with an existing a overload that has a single string parameter. Callers of bq, br and bs probably rely on the runtime's numbering, so tests should check the hour for a known time and the weekday number for a known Sunday. Weekday defaults to a Sunday start while WeekdayName follows the system setting, so the name's culture behaviour needs a check too. ToLong throws on non-numeric text, as c does with ToInteger. HtmlDecode should turn named and numeric entities back into characters and leave plain text alone.